Failed API calls are reported differently across the view models. Some show only the general error, some merge validation messages under a generic title, and some skip validation errors altogether. Every screen should report failures the same way, with validation problems listed under the invalid-request title.

Right now this view model has its own private ShowErrorsAsync. It treats a null response as failed. It shows ModelErrors joined by newlines under Alert_Title_InvalidRequest, or Error.Message under Alert_Title_Error, falling back to Alert_Message_Error_General. The other view models each have their own inline checks on response == null and HasErrors. Those checks mostly show only Error?.Message or the general text, and one joins ModelErrors under the plain error title. The cause is copy-pasted handling that has drifted apart. This file's helper is the most complete version, so I want it to be the single one.

I'm moving the helper into the shared base view model as a protected method. It will use App.Current.MainPage instead of the app field, because the base class may not have that field. Each caller that returns on failure then becomes "if (await ShowErrorsAsync(response)) return;". I'm not adding a second parameterised helper, because one behaviour is the point. This file's private copy then goes away. I still need to confirm that this class derives from the base, so its existing calls resolve to the protected method.

One edge case is a null response. That still counts as failed but shows nothing, which is probably fine because the null is already announced. ApproveJobOrder now goes through the same path. Tests should pin down three things: ModelErrors produce the invalid-request alert, Error alone produces the error alert with the fallback text, and null returns true without an alert.